Tidy the alpha hit-test in the button click mask. The hit-test gets its RectTransform by casting `_image.transform` even though the image already exposes a typed `rectTransform`. It also names the normalized point `v2`, which says nothing about what it holds. The goal is code that is easier to read, with click behaviour unchanged.

`IsRaycastLocationValid` first converts the screen point into a local point inside the image's rect. It then adds the pivot to `local` divided by the rect size, which yields a position in the 0–1 range across the rect. From that it builds a coordinate in the sprite's rect, scales it into texture UV space, and samples the texture with `GetPixelBilinear`. The conversion step casts `_image.transform` to RectTransform, even though the next line already reads `_image.rectTransform`. The cast works, but it is redundant and mixes two ways of reaching the same object. The intermediate vector is called `v2`, which only describes its type and hides the fact that it is a rect-normalized position.

I'll pass `_image.rectTransform` directly and rename `v2` to `normalized`. I'm keeping the arithmetic exactly as it is: pivot offset, sprite-rect mapping, and texture division. This is a readability change, not a fix to the sampling. Nothing outside this method has to change. A test would click on opaque and transparent regions of a sprite, including one packed in an atlas, and confirm the results are the same as before.